The main form's code is hard to read and maintain. Variables have meaningless names like str2, str3 and num4. Settings counters are updated through pairs of throwaway locals. Caught exceptions are copied into variables nobody reads. The presence loop returns a value no one uses and sleeps for a hex-written interval. A split result is thrown away. I'd like this code tidied so it reads like ordinary hand-written C#. The download, convert, update-check and Discord presence behaviour must stay exactly as it is, so future fixes to the download and conversion flow are easier to make safely.

The form class works, but almost every method hides simple intent behind noise. dscRich is declared to return object, yet it only ever returns a local that starts as null and is never assigned. Its loop sleeps with Thread.Sleep(0xbb8). In the load handler, the version string is built once into str, and then the identical concatenation is repeated for Labelversion.Text. downloadFile works with str, str2 and str3 for the random suffix, the mp4 path and the output path. Each counter update (downlaodsize, convertsize, finsize) goes through two locals that both hold MySettingsProperty.Settings. Nearly every catch block assigns the exception to ex2, exception3 or ex, and most never read it.

None of this is a bug that users would notice. The need is readability, so the rule for the cleanup is strict: same observable behaviour. dscRich becomes void, and the sleep is written as 3000, which is the same value. The version label reuses the already-built string under a clear name. The file paths become rand, relFile and endFile. endFile is derived directly with Replace instead of being copied and then reassigned. The counters are incremented and decremented in place, still inside checked. That equivalence holds as long as the Settings property hands back the same instance each time, which is probably the case for a generated settings accessor, but I want to confirm it. In TextBox1_TextChanged_1 the loop variables become titleLength, index and title. The Strings.Split call whose result is discarded goes away, because it has no side effects.

Some things look removable but I keep them. In downloadFile the video local is unused, but the YouTube.Default.GetVideo(URL) call itself stays. It performs a network request and can throw before the status text changes. Dropping it would alter when and how failures surface, and that is a separate decision. The character-counting loop and its Console.WriteLine output also stay, only renamed, because collapsing it to title.Length would stop the console writes. The ProjectData.SetProjectError and ClearProjectError calls stay in every catch, and only the dead alias is removed.

A few spots need exact reading. Removing checked around new Point(0 - e.X, 0 - e.Y) only matters if a coordinate were int.MinValue, which mouse events cannot produce. Dropping the unchecked double cast in the Substring length is harmless because Length / 2.0 is already double arithmetic. The cast to Video before GetBytes is redundant if YouTubeVideo exposes GetBytes through inheritance, which the compiler will confirm. The exception filter when (!process.HasExited) must stay attached to the inner catch unchanged.

The signature change on dscRich is the one item that can reach beyond a single method. It is probably started on a background thread somewhere in this class. If that uses a ThreadStart delegate or a method group, switching from object to void should compile. A call site that captures or casts the return value would break, though, so I need to look at how it is invoked before finishing. Any other file referencing these members also needs a check.

There is likely no automated test for this form, so verification is manual and behaviour-focused. The version label should show major.minor and match the string passed to the update check. A download should still create File-NNNN.mp4 on the desktop, hand ffmpeg the same arguments for each bitrate option, move the converted file to the chosen path, and delete the mp4. The convertsize, downlaodsize and finsize counters should end at the same values as before on both the success and ffmpeg-error paths. A long title should still be truncated to half its length, and the presence text should still refresh every three seconds.